The pot amount fade animation is hard to read. Its private fields are called CCode and CCodeEnd, which says nothing about what they hold, and the local for the lerp component is called mlerf, which reads like a typo. There is also a redundant cast on GetComponent. Nobody reading the script can tell at a glance that these values are the fading alpha and its target. Behaviour must stay exactly as it is. This is readability cleanup that touches several scripts in the project.

PotAmountAnim keeps a Vector2 named CCode. ShowStart resets it to Vector2.one, and while isAnimating is true it lerps toward CCodeEnd at LerpRef. Its x component is then written into the alpha of Bg, Chip and Amount. CCodeEnd is built in Awake from EndOpacity in both components. So the two fields are really the current opacity and the target opacity, and I'll rename them opacity and opacityEnd. In Awake, mlerf becomes lerp.

The explicit (AtoB_Lerp) cast on the generic GetComponent<AtoB_Lerp>() is pointless because the generic call already returns that type. I'll drop it, the same way the RectTransform casts are being dropped elsewhere. I also thought about collapsing the Vector2 into a single float, since only x is ever read. That would change the shape of the lerp math, though, and I want this to be purely a rename. I'll keep the Vector2.

Everything stays private, so nothing outside the class can reference these names. That should also mean serialized data isn't touched. The public fields EndOpacity and LerpRef keep their names, so inspector values survive. The fade-off check on tempCol.a <= 0.1f and the OnTransformComplete listener registration stay as they are. The same pass renames cryptic locals in other scripts: lermComp, temp, a, and two parameters misleadingly named lerpComp that actually hold a GameObject. No test is needed beyond confirming the project compiles and the pot amount still fades and completes as before.